Several data-layer helpers misbehave on real devices. Encrypting or decrypting onto an output file that already exists and is longer leaves the old tail in place, so the result is corrupt. Repairing a damaged local database should keep every row that can still be read and record the repair in syncCxDataLogger, without error dialogs. Compacting should also run without error dialogs. Logging off on a device whose start menu folder does not exist yet should not fail. Asking for a column that does not exist should raise IndexOutOfRangeException. The tests need to cover all of this.

Today the encrypt and decrypt routines open their output with FileMode.OpenOrCreate. When the target already exists and is longer than the new content, the stream writes over the start of the file and leaves the rest untouched. The decrypted file then ends with stale bytes. The existing crypt test never hits this because it writes to fresh paths. The fix is to open the output with FileMode.Create, which truncates the file. I'd rather not delete the file first and then create it, because Create handles both cases in a single open. The test pre-fills both the .enc and .dec targets with 20000 zero bytes and checks that the decrypted text is exactly "file content". It runs inside a Dialogs scope so that any error box is caught rather than shown.

For the database, the current test calls CompactDB and VerifyAndRepair back to back on a healthy file and checks only that T12 still has two rows. That tells me nothing about whether repair actually keeps data. I'm wrapping CompactDB in a Dialogs scope and asserting that the scope has no texts, so a silent failure path becomes visible.

Repair gets its own test on a separate "Damaged" database. It creates T15 and inserts 100 rows of 400-character names, so the table fills a number of pages. It then runs VerifyAndRepair on the sound file and expects syncCxDataLogger to stay empty, because a healthy file should be left alone. Next it overwrites 4096 bytes of zeros starting at 3 * 4096 before the end of the file, which should land on one of the table's later pages. A second VerifyAndRepair must produce no dialogs, and the assertion message joins the dialog texts so a failure is readable. It must write exactly one logger row with guidID 673807e3-686b-44db-b8b8-3caa59249c02, and T15 must end up with between 1 and 99 rows. That range is the point of the test: some rows are lost, but the readable ones survive, rather than the table being dropped or the damage going unnoticed. The exact page layout isn't something I control, so a range is more honest than an exact count.

The reader helpers get two further checks. db.ReadAsString on a missing column and CxSqlCe.IsDBNull on a missing column should both throw IndexOutOfRangeException, so callers see a clear failure rather than a wrong value. I'm dropping the existing InvalidCastException assertion on ReadAsInt for "llBig" from this spot, in favour of the missing-column check on IsDBNull.

For CxSec.Logoff, the current test builds the Programs tree itself before hiding entries, so it never covers a device that starts without one. I'm deleting the parent of the Programs folder if it exists, then calling Logoff inside a Dialogs scope and asserting that no texts appear. The rest of the test then creates the folders as before.

The calls to IsEmulator, ShowSIP, HideSIP and SetSIPLocationTop, along with the list view's ShowGridLines, EnableDoubleBuffering and SetMultiSelection, assert little or nothing here, so I'm taking them out of these tests. Whether those members themselves change is probably decided in the other files and still needs a look there. The library side of repair, compaction, Logoff and the column lookup changes in those files too.